The routine that works out an invoice's final total is hard to follow because its two running sums have meaningless numbered names. One holds the visible rows' item total. It then picks up service, delivery, packaging, other additions and tax, and loses the discount, club credit and rounding. The other holds the sum of per-row discounts. Readers keep having to trace back to see which is which, and that makes the order of additions and subtractions easy to misread. Give these two values names that say what they hold. The result must not change in any way.

The calculation sums three columns over the visible rows of GridFactor. TedadSefaresh goes into Sum and then into txtSumTedad. CurMenuTotal goes into Sum2 and is shown in SumCurMenuTotal. CurTakhfifT goes into Sum3. From that point Sum2 is the running invoice amount. When both FlagCurService and FlagchkServiceGroup are set, it gains the service charge, and that charge is taken from the item total alone. It then gains CurHamle, CurPakage, CurSayerAdd and CurMaliyat when those fields are filled in. It loses CurTakhfif, the club amount in txtCurEmal when FlagEmalCurClub is set, and CurRound. The result is written to txtCurFactor. Sum3 matters only at the point where a positive per-row discount total overwrites CurTakhfif.

The problem is just the names. Sum2 and Sum3 say nothing, and they sit next to Sum, which really is a plain quantity total. A reader who sees "Sum2 -= CurTakhfif" has to scroll back to learn that Sum2 is the currency total. To see that Sum3 is the row-discount total that replaces the percentage discount, they have to find where it is declared. I'll rename Sum2 to SumCur, which matches the Cur prefix on the other money fields in this form. I'll rename Sum3 to SumTakhfifT, after the CurTakhfifT column it adds up. I'm leaving Sum alone. It is used once, right away, and its meaning is clear from txtSumTedad.

I could go further. I could split the running total into separate variables for subtotal, additions and deductions, or pull each step into a helper. But that would change how the steps are laid out, and it risks moving something like the service-before-tax ordering or the CurRound subtraction that runs even when FlagRound is off. The comments already record that behaviour, and keeping the exact order matters more here than a cleaner layout. So this stays a pure rename. Every assignment, condition and format string stays as it is, including the "{0:0,0}" format and the fallback to "0".

Both names are locals, so the rename is confined to this method. I still have to catch every use. The tax section and the percentage-discount section sit between the parts I'm editing, and they still need a look for any read of Sum2 or Sum3. The compiler will report any old name I miss, because those names will no longer exist. I also need to check that SumCur and SumTakhfifT don't clash with existing fields or controls of the same name. This form already has a control called SumCurMenuTotal, so a similar member is possible. If a field named SumCur did exist, the local would quietly shadow it rather than fail to compile.

Behaviour should be identical in every case. That covers FlagCurService being on with FlagchkServiceGroup off, where no service is added. It covers SumTakhfifT being zero or negative, where CurTakhfif keeps whatever value it had. It covers FlagRound being off while CurRound still holds text. And it covers blank text fields being skipped. None of these branches depends on the variable names, so renaming can't shift them. The one thing to watch is not swapping the two names by mistake. A slip there would, for example, show the discount total in SumCurMenuTotal instead of the menu total.

A test should lock in the current numbers rather than the new names. Set up a grid with a few visible rows and one hidden row. Turn on the service flags with a known DarsadService. Fill in delivery, packaging, other additions and tax. Give one case a positive CurTakhfifT total and another a zero one, and turn rounding on. Then check SumCurMenuTotal, CurServies, CurTakhfif, CurRound and txtCurFactor against values worked out by hand. Those values should match before and after the rename.